PDF pages with a Rotate value of 270 come out wrong when converted to fixed pages. The page keeps its unrotated width and height, and the content is drawn with no rotation. Rotated-by-270 pages should get swapped dimensions and correctly oriented content, as 90-degree pages already do.

Right now the page reader reads Rotate and MediaBox and builds the page Rectangle. It swaps mediaBox[2] and mediaBox[3] only when rotate == 90. It then passes rotate and mediaBox[2] alone to PdfContentReader.ReadPage. In PdfContentContext, only rotate == 90 sets a starting transform, (0, -1, 1, 0, 0, -mediaBoxWidth). So a 270 page takes the default path: its size is not swapped and its content is not rotated. The fix has two parts. The page-size check has to treat 270 like 90. The content context also needs its own 270 transform, which I plan to write as (0, 1, -1, 0, mediaBoxHeight, 0).

That transform translates by the box height, not the width, so ReadPage and the PdfContentContext constructor need a mediaBoxHeight parameter, taken from mediaBox[3]. I could instead reuse the 90 matrix with a negated sign, but the translation term differs, so a separate branch is clearer. Other values such as 180 or null still keep the default, so 180 stays unhandled. One thing still to check is whether rotations are always normalized; -90 or 450 would not match either branch. A test should take a 270 page and check that its width and height are swapped and that content placed near the box's origin ends up in the expected corner. A second test should confirm that 90 and unrotated pages behave as before.